The audio setting screen in the camera-setting UI has to build together with the rest of the recorder and its new UI tests, and today it does not fit. It still imports the view-camera UI namespace, and when settings are applied it twice sets each camera's AudioPort to the screen's CameraAudioFilter value. The wanted outcome is that the screen compiles cleanly and that applying audio settings leaves the camera's audio port alone, while mute and enable values are still stored as before.

When the user applies settings, AudioSetting copies values into ApplicationData.ApplicationData.CameraManager[nIndex]. It zeroes AudioMutePanTilt and AudioMuteZoom where needed, then assigns AudioPort from this.CameraAudioFilter twice in a row. A filter value has no business in a port field, and the doubled line shows it was never thought through. It probably no longer compiles against the current camera and control types either, though I still need to check how AudioPort is set elsewhere. The right fix is to drop both assignments rather than map the filter onto some other property, because I cannot find a meaning for that mapping. The port should stay whatever the camera connection already uses.

The file also imports TALVATO.VASW50.NetworkRecorder.UI.ViewCamera, which it probably no longer needs. I'll remove that import and move the remaining using directives above the namespace, matching the style of the new files around it. The qualified ApplicationData.ApplicationData references should still resolve through the enclosing TALVATO.VASW50.NetworkRecorder namespace. As the comment after the copy says, Enabled and EnableAudio are still written back with the values read before the copy. A test should apply audio settings to one camera slot and check that its AudioPort, Enabled and EnableAudio are unchanged, and that the mute values are zeroed where expected.